Item tax values read from NF-e XML files come out wrong or crash the editor, depending on the machine. The numbers in the XML, such as vBC, pICMS, vPIS and pCOFINS, always use a dot as the decimal separator. On a Windows installation whose regional settings are not Brazilian Portuguese, they are parsed as zero or with the wrong magnitude. Items that lack an ICMS or PIS group throw a null reference exception when loaded. Values should parse the same way on any system locale, and a missing tax group should simply yield zeros.

Today every decimal field goes through either ParseElm or an inline decimal.TryParse in the COFINS block. Both replace '.' with ',' and then parse with the current culture. That only works when the thread culture uses a comma as the decimal separator, as pt-BR does. Under en-US the comma is a group separator, so "12,50" becomes 1250, and other cultures can fail outright, leaving zero. The XML format defines dot-decimal values, so the culture of the running machine should not matter at all. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Number and drop the Replace calls. I'm choosing this over forcing the thread culture to pt-BR because that would affect formatting elsewhere in the UI. The same call goes into ParseElm and the three COFINS parses, so there is a single consistent rule. NumberStyles.Number allows a leading sign and thousands separators. Neither should appear in these fields, but they do no harm.

The crash comes from the ICMS and PIS lookups. imposto.Element(...) can return null when the group is absent, and then the code calls Elements() on it. I'll use the null-conditional operator there, and also in GetElm, so that a null element returns "". ParseElm then leaves the value at 0 because TryParse fails on the empty string. The COFINS branch already checks el2 for null, so it needs no change. imposto itself is still dereferenced directly. If an item has no imposto element at all, it still throws, and that probably needs a look separately.

Tests should load the same item under pt-BR and en-US cultures and check that "100.00" yields 100 in both. They should also confirm that an item without an ICMS or PIS group loads with zero values instead of throwing. Any other places in the project that parse with Replace('.', ',') should be checked for the same culture dependence.